The "navigationMode" key and its values ("modal", "clearStack", "testInternal", "testInternalModal", "testPopOnceAndPush") are typed as raw strings wherever a presentation bundle is built. A typo silently breaks presentation. Each should be defined once so view models, test screens and the presenter agree.

Right now each place that builds an MvxBundle writes out the literal "navigationMode" key and a mode string. BottomBarViewModel's static bundle uses "clearStack". The review-application navigation uses "modal". The three test presentation bundles use "testInternalModal", "testInternal" and "testPopOnceAndPush". The presenter probably reads the same key and compares against the same strings. Nothing ties all these copies together, so a misspelling on either side simply falls through to whatever default presentation the presenter has. I'm moving the key and every mode value into shared constants on ViewModelConstants. Callers then reference a name the compiler checks. Each bundle's contents stay exactly the same, so behaviour doesn't change.

I'm keeping the dictionary-based MvxBundle construction rather than adding a helper that builds bundles. That keeps the change small and mechanical. The presenter side that reads these values still needs a look, so it uses the same constants. Otherwise the duplication only moves. A test should check that each bundle's "navigationMode" entry still equals the exact string it had before, so the presenter keeps routing the same way.